The tag editor decides what to show and how to load alarm settings by comparing alarm types against bare numbers. It uses 0, 1 and 2 for the analog level, deviation and rate-of-change types, and 4 for the digital type that has no off-state. Anyone reading the code has to guess what each number means, and it could drift from the shared alarm-type definitions without anyone noticing. The alarm-type checks in the tag edit form should refer to those types by name. What users see and what gets saved must stay exactly as it is.

Right now the form tests alarm types against integer literals in several places. The digital alarm grid hides the alarm-off category row when `digitalAlarm.AlarmType.Equals(4)`. The analog loading code switches on `analogAlarm.AlarmType` with `case 0`, `case 1` and `case 2`. The first switch copies each `onAlarm` entry into `analogAlarmSettings`: HiHi/Hi/Lo/LoLo by index, major/minor deviation, and a rate-of-change entry where the last one wins. The second switch wires `repoChkOnComment` onto the matching `OnUseComment` rows and calls `SetCheckUseComment`. Only the comments say what the numbers mean, and the code itself never says it.

Those numbers mirror the alarm-type enums in `Global.ScriptConstraint`. I plan to import that class statically and write `(int)AAType.Level`, `(int)AAType.Deviation`, `(int)AAType.RoC` and `(int)DAType.DeAct` in place of the literals. This only holds if those members really have the values 0, 1, 2 and 4, so I need to check the enum declarations first. If any value is off, this turns into a real behaviour change and not a rename.

I am casting the enum member to `int` and leaving the stored field alone. Casting `AlarmType` to the enum type would also work, but `AlarmType`, the combo `SelectedIndex` and `iAlarmType` are all plain integers throughout. Keeping the integer side as it is leaves the data model and the saved format untouched. A cast enum constant still counts as a constant expression, so it is fine as a `case` label. It also keeps `Equals` getting an `int` argument, just as the literal did. That matters if `AlarmType` is a narrower type than `int`: the boxed-type comparison then behaves exactly as before, whatever it was.

Edge cases: an alarm type outside the named values still falls through both switches and leaves the settings untouched. The digital check still only tests the one "deactivated" type. Nothing about the row lookup by `alarmOffCaption` changes, and the existing comment about the caption having to match the category name still applies. The comments that mention "type 4" or "type 0" can stay for now, but they now duplicate what the names say. I might soften them later.

The same literals show up in other places, so these need the same treatment or the code will read inconsistently. The save path checks `cboDigitalAlarmType.SelectedIndex` against 4 and `cboAnalogAlarmType.SelectedIndex` against 0, 1 and 2. The comment-button handlers compare `iAlarmType` against 0, 1 and 2 to choose between HiHi/Hi, major/minor deviation and RoC. Each of those files gets the same static import. I will also search the project for any other place that compares alarm types against bare numbers. Anything I miss would silently disagree with the enum if its values ever change.

A test should pin down the enum values themselves: `AAType.Level` is 0, `Deviation` is 1, `RoC` is 2, and `DAType.DeAct` is 4. It should also check that loading alarms of each analog type puts the same values into `analogAlarmSettings` as before, including the index ordering for level and deviation. And it should check that the alarm-off row is hidden only for the deactivated digital type. A round trip through save and reload for each type would confirm that the edit form and the save code still agree.